Copying or deleting a directory of files through isolated storage only works when the directory path the caller gives ends with a path separator. Without the trailing separator, the file name runs into the folder name, for example "dba.dat", and the wrong file is opened or deleted. Directory paths should work with or without a trailing separator.

Right now the copy loop builds sourceFile as sourceDir + file and destFile as destDir + file, and the delete loop calls DeleteFile(dir + file). The listed names carry no folder part, so this only works when each directory string already ends with a separator, which the comments admit. A caller passing "db" gets "dba.dat", and then StreamFactory fails to open it or points at the wrong entry. The same happens to DeleteFile, which probably leaves the files in place so the later directory delete throws. I could trim and append a separator by hand, but Path.Combine already does this. It adds a separator only when one is missing and leaves "db\" unchanged, so both forms work.

I'll update the comments to match. One edge case: Path.Combine returns the second argument as-is if it is rooted, but listed names aren't rooted. Tests should copy and delete using directory paths both with and without a trailing separator and check the resulting file paths.